The controls project no longer builds against the current device library. Several enum members and namespaces it uses have been renamed or removed there, including the logging feature flag, the log-type values and the device types. The controls should compile again and behave as before, so that shutting down the log view and parsing stored logs keep working for every supported device.

In this file, Deinit starts bgwDeinit only when the device supports FeatureType.Logging and the worker is not already busy. The worker then calls SetProcessState with that same feature and the value 1. The virtual ParseRawLogs takes a log type that defaults to UserDatabaseComms.LogType.StandardLog. The file also imports the Renriren.Device.DataLogger and Renriren.Device.DatabaseTools namespaces. None of these names match the device library any more. The feature is now EventLogging, and the log types are EVENTS and DATA, with Event mapping to EVENTS and Log mapping to DATA elsewhere. I am renaming each reference rather than adding aliases or shims, so the controls follow the library's vocabulary directly.

For the default parameter, EVENTS looks like the right equivalent of StandardLog. The sibling report view already passes EVENTS explicitly for the non-DATA path. Any override of ParseRawLogs that declares its own default still needs a check, because C# resolves defaults from the static type at each call site. I am dropping the two imports, but I still need to confirm that UserDatabaseComms still resolves without them. Other controls need the same treatment: the DeviceType names, PellistorSaver, ClearPosSafety and the now-static imports. A build is the main test. Beyond that, Deinit should start the background shutdown only for devices that report event logging.